A capture stream's destinations are not persisted through the merged workspace entity. The stream binder keeps the ID, output screen, encoder and audio map in step, but it leaves the destinations out, because the merged stream offers no merged destinations. When a preset with a disk stream and an HLS stream is saved and read back, the streams come back without their disk location or HLS address. Destinations should be saved and restored in both directions, the same way the stream's other properties are.

Today `Stream.CreateBinder` builds an `ObjectBinder<Stream, IMergedCaptureStream>` that binds the ID, the source's output screen, the encoder through `StreamEncoder.CreateBinder`, and the local audio map. The doc comment says outright that destinations are not bound, because the merged stream has nothing to bind them to. The entity side is now gaining a merged destination collection on `MergedCaptureStream.Destinations`, with remote and local destinations paired by position, so I can bind the stream's own collection to it.

The stream is an `ImmutableObservableCollection<IDestination>`, so I want a keyed list binding and not per-property binds. `KeyedListBinding.ByContainer` fits. It binds each destination through its own `Bind` with the merged factory. It creates new entities with `mergedEntityFactory.Create<IMergedCaptureDestination>()`. When reading a destination from an entity, it creates it from `left._destinationFactory` using `ToDestinationType(entity)`, so the destination comes out as the right kind. Inserting a destination has to hook `DataModified` to `OnDataModified` the way the stream's own adds do. Moves go to `Collection.Move`, and removals go through `RemoveDestination`, which probably unhooks the handler. The collection is bound both ways with `Write` and `Apply` on the UI scheduler. The binding also has to be registered as a child disposable so it goes away with the binder. `ToDestinationType` and the destination `Bind` methods still need checking against each case.

A test should build a workspace from real documents and save a preset with a disk stream and an HLS stream. It should then reload from the exported snapshots and check that the destination kinds, the disk location and the HLS address all come back.